When climate data is missing or incomplete for a location, the light threshold calculations misbehave. If the best-day solar lookup for the first hour of a date pair fails outright, the routine still reports success and goes on to use solar data that was never filled in. The spatial daylight autonomy paths also crash with a null reference when no qualifying weather hours come back. A failed lookup should count as a failure. An empty weather result should give an empty set of dates, not an exception. Users should see a clean "no data" outcome instead of wrong numbers or a crash.

Two methods follow the same pattern. Each calls `climateData.GetBestDay` for a date at hour 9, and only if that succeeds, calls it again at hour 15. When the inner hour-15 call fails, `retVal` is set to false. When the outer hour-9 call fails, nothing happens at all: there is no else branch. `retVal` probably starts out true, so it stays true, and the later `if (retVal)` block runs with `solarDataSept921_9` and its partner never filled in. That accounts for the bogus results. The `new DateTime(2010, 3, 21)` pair has the same gap.

The fix is an else branch on each outer `GetBestDay` that sets `retVal = false`, in both methods and for both date pairs. That makes every failure path agree with the inner one. I could restructure the nested ifs into a single condition, but I want to keep the existing shape and just close the missing path. That keeps the change small, and the two methods stay parallel. I still need to check what callers do with a false return, so the failure comes out as a clear "no data" state and not as a silent skip.

Separately, `GetSpatialDaylightAutonomyQuadMedWxDaysHours` can apparently return null when nothing qualifies. The two `foreach` loops over `arrayOfHours` then throw. Coalescing to an empty `List<WeatherDataHour>` in the loop header leaves `arrayOfDates` empty and lets the rest of each method run. I prefer that to an early return, which would skip whatever follows the loop. I still need to check that the code after the loop copes with an empty `arrayOfDates`. It may index into it or divide by its count. Fixing the method so it returns an empty list would also work, but it lives in the climate code, and guarding at the call sites covers both uses here without touching it.

Tests should pin down three cases. First, when the hour-9 `GetBestDay` fails for either date, the method returns false and does not touch the downstream calculation. Second, the existing case where only the hour-15 call fails still returns false. Third, a null result from the spatial daylight autonomy query yields no dates and no exception in both methods.